The line annotation settings do not line up with the current drawing types. CopyTo sets a stroke's joint style using the names Round and Miter, but the StrokeJointStyle enum is defined with Rounded and Angled. The "Single Arrowhead" option builds its LineDecorations with only one end. Line and arrow settings should build again. Rounded corners should give a rounded joint and sharp corners an angled one. The single-arrowhead choice should state that it has a head and no tail. Without this, users cannot set arrow styles or corner styles on lines.

Right now CopyTo sets the arrowhead only on Arrow shapes. When the destination has a stroke, it picks StrokeJointStyle.Round for UseRoundedCorners and Miter otherwise. The enum in OblaRo.Drawing lists Rounded and Angled, with Rounded first and so the default. I am also giving the enum Round and Miter aliases with the same values, because the scene engine's enum is converted by name and the PDF drawing code compares against Round. So this change will not alter behaviour. I still want this settings class to use the enum's own names, Rounded and Angled, so it does not depend on aliases that exist only for name conversion. The doc comment on CopyTo has to say the same.

The arrow style options need a separate fix. "Single Arrowhead" calls the LineDecorations constructor with a single argument. "Double-headed Arrow" passes the default arrowhead for both ends. I am making the single case pass null explicitly for the second end, which is probably the tail, so both options are built the same way and the missing tail is visible at the call site. Selection uses ArrowStyle == v, so the explicit null must still compare equal to the value that ArrowStyle holds after ArrowStyle = ArrowStyleOptions[0].Value. A null choice still falls back to LineDecorations.None.

A test should pin four things. After construction, ArrowStyle equals the first option, and that option reads as selected. Applying CopyTo to a stroked annotation gives Rounded when UseRoundedCorners is true and Angled when it is false. An annotation without a stroke keeps its joint style.